In the Beltabex waste window, the "Rôzne" menu entries "Nová veta" and "Oprava" do nothing, so users cannot add or correct a record from there. They should work as they do in the sibling windows. A corrected legal-person record must then be charged the same tax as under Dorvelix's rule.

W_OdpadyBeltabex exposes NaplnOdpady and NaplnZoznam as one-line delegations to Lormeza.Functions, and its kind d (legal persons) rule borrows W_OdpadyDorvelix's. It has no handlers for the "Rôzne" menu items, so choosing "Nová veta" or "Oprava" probably finds no matching method and does nothing. The fix that fits the window's existing style is two thin handlers, Rôzne_Nová_veta and Rôzne_Oprava, that call the shared NovaVeta and OtvorOpravu with this window. I prefer that to copying the logic into the class, so all windows keep one implementation.

Once Oprava works, the borrowed rule runs on a correction window. The helper that builds the sibling window copies named control values into it but not P_poz. The Dorvelix rule would then probably compute on the sibling's own, uninitialised P_poz instead of the edited record's. That helper also has to copy P_poz across before it calls the rule.

A test should open each list, go through "Rôzne" and "Oprava", and read PrepocetDane on a legal-person record with a coefficient row. It should check that the Dorvelix value is nonzero and that Beltabex's value equals it.